Player 2's gatling fire reads its controller through a bare integer index rather than the typed player index that the pad API is built around. Player 2's A button should fire exactly as now, read through the typed index, so that the scripted console harness's "press 2 A" reliably drives player 2's shots.

In Tirj2's update, both firing branches call GamePad.GetState(1). One branch covers a gatling bonus above fTimeBonus, the other a bonus at or below it. Index 1 means the second controller. The rest of the pad code is keyed on PlayerIndex: the harness's Pad helper turns pad n into (PlayerIndex)(n - 1), and the sibling scripts for players 3 and 4 have the same literal-integer habit. The integer form depends on some int-taking overload or conversion. It hides which player is meant and would quietly break if that overload went away or changed meaning. So I use PlayerIndex.Two in both conditions and keep every other term, bPasbouger, fDelay < 0f and the fGatlingBonus comparisons, exactly as it is. I am not adding a latch: the comment says holding A keeps firing at the countdown's rate.

Tirj3 gets PlayerIndex.Three and Tirgrenadej4 gets PlayerIndex.Four. The remaining scripts still need a look for leftover integer calls. A test should press A on pad 2 with the game unpaused, run briefly, and check that player 2's shot and sound happen while players 1, 3 and 4 stay silent. It should cover both bonus branches.